Map pins have two problems. A pin that goes down when the camera moves away, then pops up again when the camera comes back, stays invisible: its renderer is off and `visible` stays false. A pin that starts beyond hideDistance never goes down. Pins should pop up and go down reliably in both cases.

Right now, initialisation calls `meshAnimator.ResetToAnimation(popup, null)` directly and sets `visible = true` by hand, without going through the `Show` setter. The comment there notes that this differs from the setter, which passes `loop`. Because of that bypass, the Update logic that compares distance against hideDistance probably never sees the pin as shown. So a pin that starts far away never gets the transition that lowers it. When the pin does go down, the completion path turns off its renderer and clears `visible`. The setter's show branch, however, only resets the animation and clears `HideWhenAnimationCompletes`, so popping up again leaves the pin hidden.

I'll have the show branch set `visible = true` and re-enable `thisRenderer`. Initialisation will then set `Show = true` instead of calling the animator and setting `visible` itself, so both paths share one code path. The pin now starts with `loop` queued after the popup rather than null, and I need to make sure that is fine. The test should extend the existing pin scenario in two ways. First, a second pin placed far away should end up at frame 240 and not visible. Second, after the first pin goes down, moving the camera back should put it at the popup's start frames, with `visible` true and its renderer enabled again.